The tutorial's lookups for the hangar screen and for the battle row's vehicle label are wired up late. A catch-all pass at the end of scene setup patches them in, but only when nothing else already has. Each object should instead get its tutorial hooks where it is built, so the setup is explicit and cannot be half-applied.

Right now, after the tutorial dialog and controller children are wired, a fix-up block runs. It finds the HangarScreen through SceneKit.Find and calls TutorialButtons with "InventoryItem", but only if it has no TutorialSearchButton yet. It also pulls the LobbyManager's "selectBtnPrefab" and adds a Button to its SelectVehicleButton when one is missing, setting the "button" field so the "VehicleMenu" event lands on the label's root. These guards make the result depend on what the builders happened to do, and they hide where the hooks belong.

I'm moving both pieces to their builders. BuildHangarRoom calls TutorialButtons(hangar, "InventoryItem") right after making the screen. The SelectVehicleButton prefab callback adds the Button and sets "button" unconditionally. I'll check that nothing else adds a TutorialSearchButton or Button to these objects, since the null checks are gone and a duplicate component could appear. A test should assert exactly one of each on the built hangar and on the label prefab.